Asking the built-in HTTP server for a file that does not exist under the html folder, such as /html/missing.js, returns 500 with an "Internal Server Error" JSON body. It should return 404 with a "Not Found" JSON body, the same shape a POST already gets, so clients can tell a missing file from a server fault.

Today the file handler takes the request path and appends ".html" when the file is missing and the path has no extension. It then goes on to read the file. A path with an extension that does not exist, such as missing.js, reaches the read, which probably throws, and the exception becomes a 500 with the generic message. The cause is that nothing checks whether the file exists before reading it. The fix is to check for the file under the current directory after the ".html" fallback and return false there. That falls through to the same not-found answer the POST case already gets, so I reuse that response and do not special-case the exception handler.

The check has to come after the extension fallback so extensionless page routes keep working. In the same change I am also rewriting the WebSocket loop, so tests in other files change as well. In this test I update the missing-file expectation to a 404 status and the exact body {"statusCode": 404, "message": "Not Found"}. I keep the POST assertion as it is.